The ancestor-search extension in Zaldato.CommonHelper.Extension accepts an underParent argument but never reads it. The search can climb past underParent and return a same-named element from outside the subtree the caller wanted. The search should stay within underParent's subtree and return null otherwise.

Right now the method returns null early for some inputs. It then returns target itself if its Name matches. Otherwise it climbs VisualTreeHelper.GetParent, casting each parent to FrameworkElement, and returns the first parent that is T with the given name. The climb stops only at a non-FrameworkElement ancestor or at the root. The comment admits underParent is never read, so the boundary is ignored and a match far outside the intended scope can be returned.

I want two checks. First, right after the existing early null return, if target and underParent are in an ancestor/descendant relationship either way, I return null. I take that to mean target must not sit inside underParent's branch, or contain it, for this lookup; the exact intent is worth confirming with callers. Second, during the climb, as soon as a parent is an ancestor of underParent, I stop with null instead of crossing into that shared ancestry. IsDescendantOf handles both checks without manual tree walks. When underParent is null, behaviour stays as it is today. Tests should cover a null underParent, target inside underParent, underParent inside target, a match found before reaching a shared ancestor, and a match that lies only beyond a shared ancestor, which should give null.